The enum definitions still carry duplicate alias members, such as STANDBY beside READY, and CALL/SMS as popup types beside BOOKING_PHONE/BOOKING_SMS. This makes it unclear which names are canonical. The aliases should be dropped so each value has one name. Every caller, including the SMS sending loop and the reservation "Update" action, should keep working under the primary names.

This class checks the SMS queue and starts sending when SMSTargetList is non-empty and SMSSendingStatus equals SMS_SENDING_STATUS.STANDBY. The "Update" menu action opens the reservation popup with CONTENTPOPUP_TYPE.CALL or SMS, depending on whether item.TYPE equals 1. Those names are aliases in the shared enums. ContentReservationPopupShow maps SMS/ENTIRE_MODIFY to the SMS booking popup and everything else to the call popup. Once the aliases go and that helper passes its type straight through, this caller has to supply the real popup kind itself.

So I pass BOOKING_PHONE when TYPE is 1 and BOOKING_SMS otherwise, which matches the helper's old mapping for these two inputs. The sending check compares against READY. That is probably the primary value STANDBY aliased, but I still need to confirm it in the enum. The SMS view model's send path needs the same change. The login path resets the status to READY, which keeps the "idle" state consistent. The remaining alias users across other files also need a look. A test should confirm that queued messages start sending from the READY state and that "Update" opens the correct booking popup for both call and SMS reservations.